Device discovery runs silently. When a provider search starts, stops, fails or finds a printer, nothing reaches the app's log, and failures only go to the debugger's output. Support can't tell from field logs why a printer wasn't found. Discovery activity and errors should be written to the application log.

Today DeviceProviderBase only takes a provider Guid. Its search loop reports exceptions through System.Diagnostics.Debug.WriteLine, which is lost in release builds, and nothing records search start, stop or found devices. The fix is to pass ILogHelper into the base constructor and expose it as a protected Logger. Then the base can log the search lifecycle and each found device, and subclasses such as ManualDeviceProvider can log their own probe results. I prefer constructor injection over a static logger because every provider is already constructed with its dependencies, like BonjourDeviceProvider taking IBonjourPrintersManager. So here I add ILogHelper next to the manager and forward it to base.

Every DeviceProviderBase subclass has to change in the same way: WiFi, BLE, WSD, Manual, associated, USB and IPP-USB. ConnectionHelper also gets a logger. The DI registrations or factories that build these probably need updating too, and that still needs a look. Calls use Logger?. so a null logger doesn't throw. A test should check that a search failure goes through LogException rather than being swallowed.